When the ad settings JSON has a number field that is empty or not a number, the loader throws. The rest of the ad setup never runs, and the loading screen may not move on to the main menu. An empty onMoreGames value breaks it the same way. iOS builds also fetch the Android settings link instead of the iOS one. A bad value should just leave that setting at its default, and each platform should get its own config.

Right now `AssignAdsSpecs` calls `System.Int32.Parse` on `adAfterPlay`, `TimetoDelayAdinSeconds` and `shouldbanneradshowinmatch`. An empty or non-numeric string throws a FormatException, and everything after that point is skipped, including the `mainmenucount` handling. That handling already uses `Int32.TryParse`. The later assignment of `moreGamesPreferenceItem` takes the first character of `onMoreGames`, so an empty string fails on the indexing before parsing even starts. Separately, the remote branch always builds the `WWW` from `androidLinkJson`, even though an `iosLinkJson` link is available. I'll choose between the two with `Application.platform == RuntimePlatform.IPhonePlayer`.

I'd rather not wrap the whole method in a try/catch. That would throw away every setting after the first bad one. Instead, each field gets its own `TryParse` and is assigned only on success, following the pattern `mainmenucount` already uses. That way a bad field keeps its default and valid fields still apply. Unlike `mainmenucount`, I won't add a `>= 1` floor to these three. `shouldBannerShowInMatch` reads like a flag where 0 is probably a real value. For `onMoreGames`, I'll check `Length > 0` before indexing and then `TryParse` the first character. Because that code sits in a separate method, it needs its own `result` local. A test should load a JSON with an empty `TimetoDelayAdinSeconds` and an empty `onMoreGames`. It should then check that the scene still reaches `MainMenuScene` and that `AdConstants.timeToDelayAds` keeps its default, which the test expects to be 5.